The two warehouse lookup screens ("Kartoteka magazynowa" and "Kartoteka wyposażenia") fail with an exception when the pipe-separated parameter string holds a numeric field that is empty or not a clean integer, for example an empty company or department code. Instead of crashing, these lookups should read such fields leniently, the way the rest of the legacy runtime reads numbers, so the chooser still opens.

Both chooser methods split the incoming parameters on '|' and feed the numeric pieces straight into int.Parse or long.Parse after Trim. For SyZak and SyMag in the fenrarix lookup, and for SyZak, SyStan and SyMOd in the kawyp lookup, any empty segment, any trailing junk, or a value written as a decimal throws a FormatException. The caller is probably legacy code that builds these strings loosely, so strict .NET parsing is the wrong contract here. The runtime already offers KMPRuntime.Lang.Language.Val, which probably mimics BASIC-style Val: it reads the leading number, ignores whitespace, and returns zero when there is nothing numeric. I will use it and cast the result to int or long to match the types the parameters had before. I prefer this over int.TryParse with a fallback because it keeps these screens consistent with how the rest of the runtime turns text into numbers, and Trim is no longer needed if Val skips blanks, which I should confirm.

There are edge cases. The cast truncates fractions. Values outside the int range need a check of how Val and the cast behave. An empty field now queries with zero instead of throwing, which may return no rows, and that is acceptable. Tests should cover an empty field, a value with spaces, "12abc", and a plain integer, and each case should open the chooser with the expected bound value.